The release-year chart code is hard to follow. Its two bounds are named so that the one holding the earliest year sounds like an "upper" value and the one holding the latest sounds like a "lower" one. Each loop also copies its end value into a separate throwaway variable before looping. A reader has to trace the loops to see which bound is which. I want the bar-chart routine renamed and simplified so the intent is obvious from the names alone. Behaviour must stay exactly the same: the same bars, the same spacing, and the same "Одинаковые данные!" error.

The routine takes both bounds from the first product's release year, then walks indices 1 through Unit8.n. It lowers `fup` whenever it finds an earlier year and raises `fdown` whenever it finds a later one. So `fup` ends as the minimum and `fdown` as the maximum, which is the reverse of what the names suggest. If the two are equal, it shows the "Одинаковые данные!" message box. Otherwise it computes `ticks` from the width divided by the year span plus one, minus 15, and draws one labelled bar per year from `fup` to `fdown`. Both loops first copy their end value into `_to` and `_to2` and compare against the copy.

Nothing is broken. The problem is readability. I'll rename the minimum to a "first year" name and the maximum to a "last year" name, which matches the existing comments about the earliest and latest years, and update those comments. I'll also drop `_to` and `_to2` and compare directly against Unit8.n and the last-year variable. Adding comments beside the old names would leave the misleading names in place, so renaming is the cleaner option.

Dropping the copies is only equivalent if the end values don't change during the loops. The first loop body only reads product dates and updates the two bounds, so Unit8.n stays put there. It is a field, though, so I'll check nothing else can change it during a paint. In the second loop, the visible part only draws and advances `p.X`. I still need to confirm the middle of that loop body never assigns the last-year local, because the old code read a snapshot and the new code reads the live value. The `do-while`-shaped pattern stays as it is: the entry guard, the `break` when `i` is no longer below the bound, then the increment. So the inclusive upper bounds don't change. The indexing from element zero, and the assumption that at least one product exists when n is 0, also stay unchanged.

A check should confirm the drawn output is identical before and after. For years 2000 through 2010 at width 838, `ticks` should still be 61 and bars should be labelled 2000 to 2010. When all products share a year, the error box should appear and no bars should be drawn. A single-product case should also behave the same.